Sometimes a rewarded video ends and its video_complete event names the wrong ad network, or none at all. This happens when some other part of the game asks whether an ad can be shown while that video is still playing, for example a zone with no ad. Analytics for a finished ad should always report the manager that showed it.

The capability check in AdManager sends a video_request event and records the zone in s_lastRequestedZoneId. It also overwrites s_lastShownInstance with whatever manager it picked, even a null one. The finish event probably reads s_lastShownInstance to fill in the network. So if any CanShowAd call lands while an ad or offer is on screen, it clobbers the value the ad will report. A check for a zone with no ad sets it to null. I'll guard that one assignment with !s_isShowingAd. The running ad keeps its manager, and the field still records the choice, null included, when nothing is playing. Clearing or saving the instance when the show starts would also work, but the check itself is what corrupts the field, so fixing it there is the smaller change.

In GiftsTests I'll extend the hub-gift case. I add "title" to the test ad manager's excludedZoneIds. After tapping the video button I wait until AdManager.IsShowingAd is true, then assert that CanShowAd("title") is false. The existing assertion then has to pass unchanged: the cabin zone's video_complete still reports source=AdManager with shown=True.